The duct pressure-drop calculation multiplies the friction loss by ScrewSheetPrice, which is a sheet-metal price constant and has nothing to do with pressure. The reported PressureDrop therefore moves whenever the price changes. It should depend only on airflow, diameter and length.

Right now the code computes delta_p from AirVolumeFlowrate and the diameter in inches, using q^1.9 / d^5.02, then scales it by 249 and 3.28. PressureDrop is then set to 0.001 * l * ScrewSheetPrice * delta_p + 1. Using ScrewSheetPrice here is a unit mistake, since a price has no place in a loss formula. The constants tell me delta_p is the loss per 100 of length: 249 converts inches of water to Pa and 3.28 converts feet to metres. So the factor that belongs in that slot is 0.01, which turns it into a per-metre figure. I keep 0.001 * l as it is, probably a millimetre-to-metre conversion for l, along with the +1 Pa offset. The setter still enforces the 1 Pa minimum.

I also need to check where else ScrewSheetPrice is used, in case the same constant was misused in other calculations. A test should fix PressureDrop for a known flowrate, diameter and length. It should also show that changing ScrewSheetPrice leaves PressureDrop unchanged.